Nothing checks that the cached colour-family list from MXPColorFamilies stays intact when another procedure sends results on the same pipe right after it. If the cache were drained by the pipe, or picked up rows from the next query, callers would get empty or mixed result sets. I want a regression test that pins this down.

MXPColorFamilies probably caches its result after the first call against db20Market and serves later calls from that cache. The test double exposes ColorDB.SqlContext.Pipe, which collects what each procedure sends, and Close() hands back a reader over the collected result sets. The risk I want to cover comes from sharing. The cached rows may be the same object the pipe reads or extends. A following MXPFormula call could then append to it or consume it, and a later replay would come back empty or carry a second result set. I am not changing production code here. I am only adding a test in this file, next to the existing SqlClient tests.

The test sets the connection string and resets Pipe to null, then calls MXPColorFamilies once to prime the cache. It resets Pipe again, calls MXPColorFamilies (now served from the cache) and then MXPFormula("1", "Sample Brand") on the same pipe. On the reader from Close(), it asserts that the first result set's first row is "Grey", that NextResult() moves on, and that the next row's MixLogicCode is "SMP-001". Then it resets the pipe and replays MXPColorFamilies alone. That reader must give "Grey", then no further row, and no further result set. The replay is what shows the cache was not polluted by the MXPFormula rows. The values come from the fixture data, which I should check before relying on them.